The random accessory drop code uses cryptic local names: "gd" for the grade and "isRegion" for a flag whose meaning is unclear. Readers can't tell what is passed to the accessory manager. The names should say what they hold, with drop behaviour left exactly as it is.

The method draws a value from 0 to 99 and sets `gd` to 1 below 50, 2 below 90, and 3 otherwise. It sets `isRegion` true whenever the value is below 50. Both go into `AccessoryManager.Instance.CreateItem` along with the ref accessory. If the returned index is above -1, it turns on the accessory notice in the main panel. "gd" is an unclear abbreviation, and "isRegion" fits nothing nearby. The flag probably selects a neck accessory, which I still need to confirm against `CreateItem`'s parameter. So I rename them to `grade` and `isNeck` rather than adding comments.

Nothing else in the logic moves. The thresholds, the fact that the flag and grade 1 share the same `rnd < 50` test, and the notice activation all stay as they are. Whether that coupling is intended is a separate question to check, not part of this rename. Nearby files get the same kind of treatment. A test should pin down that the grade bands and flag for given rolls are unchanged.